When a heat exchanger configuration has exactly one valid plate number, the plate number dropdown (cbPlateNumberHex) comes up empty. Users can't pick the only option available. The single valid result should appear in the list so the selection can be made.

Right now the handler gets the product name from query_DEN.getProductName and then clears cbPlateNumberHex.Items. After that it calls getPlateNumberList and only fills the combo box when the list count is greater than one. So a query that returns exactly one plate number behaves the same as one that returns nothing: the items are already cleared and nothing gets added back. The one-result case is really a valid answer, and the threshold looks like an off-by-one mistake. I'll loosen the check so that any non-empty list fills the items. The comment above the Clear call should change too, so it only talks about the empty case.

The empty-result path stays as it is. The list is cleared and the old text is not reset. Whatever code follows the loop, such as setting a selected index, probably needs a look to be sure it handles a single item. A test should check that a one-element result gives one combo item, that several results all show up, and that zero results leave the list empty.